OperationData still types its counterparty and warehouse properties with the older v2 models. The rest of the business logic and front office now works with the v3 Partner and Object models. As a result, the current document's partner, shipping warehouse and transfer warehouse cannot be passed to or compared with v3 data without conversions. The class should expose these as the current models, and it should be possible to extend it elsewhere.

Right now OperationData declares Partner as Partner_v2, and Object and ObjectTransfer as Object_v2. Other code already resolves partners and objects as Partner_v3 and Object_v3 through TeltaRexData lookups, so OperationData is the odd one out. Front-office code reads opData.Partner.ID and opData.Object.ID and hands them to things like Bonuses.InsertBonuse and OperationAlcohol.GetQuantities. Those calls only need the ID, but assignments from v3 lists into these properties would not compile. I'm retyping the three properties instead of adding adapters or parallel v3 properties. Duplicate properties would leave two sources of truth, and SetDefaultValue and SetDefaultValueInShop would have to reset both.

I'm also making the class partial, so further members can live in another file without growing this one. Every place that assigns these properties or reads v2-only members from them still needs checking so it compiles. That includes event handlers that pass changes to other screens. A test should pin down that a v3 partner and object assigned to OperationData keep their IDs and survive the default-value resets as before.